The flanker test only drives the EFMatFlanker task controller on its own, with a hand-built config: tutorial and practice off, and two fixed left-pointing trials. It never checks that the EFMatFlanker battery we ship in data/StandardBatteries actually runs. That battery is started from the start scene through the battery manager. I want the test to run that real battery, end to end, for a logged-in user, and to confirm three things: it finishes, it raises no exceptions, and each logged trial is scored correctly against the answer given, including wrong answers.

Right now the test resets the frame loop and puts an EFMatCongruencyTaskControllerViewElements on a bare GameObject. It hangs the flanker stimulus and response elements, an arrows stimulus set and a mock trial off it. It then configures an EFMatFlankerTaskController directly, using an EFMatFlankerFixedTrialsGenerator with trials "1,1", a custom timing config, and tutorial and practice disabled. It clicks through two intros and two trials at fixed time steps. Finally it asserts that exactly two "Trial" rows are logged, each left, correct and not a no-response. This proves the controller works, but it bypasses the battery JSON, the mode panel, BatteryManager and the user log location. A broken standard battery would still pass.

I want the test in the same shape as the other battery-level tests, such as NewDalbeVia, NewMuriMulti and NewDmccStroop. I copy EFMatFlanker.json from StartScene.FindDataDirectory() into a fresh temp data directory and build the start scene from that directory. Then I ensure a "Tester" user exists, log in, and call BatteryManager.RunBattery with the battery from BatterySerialization. This exercises the real path. I also seed UnityEngine.Random so any randomized parts of the battery behave the same each run.

The mode panel won't have flanker-specific elements on its own, so a helper fills the panel the way its scene would. It finds the panel's EFMatCongruencyTaskControllerViewElements and parents new flanker stimulus and response elements under taskViewElements. It adds a remedial splash, because a full battery probably reaches the remedial branch that the old tutorial-free config never touched. It also adds the arrows set and the mock trial, parented under the view elements. Parenting matters because active state now comes from the hierarchy. The old code added an Image to each response button by hand; whether that is still needed depends on the response elements, and I'll drop it if they already carry their images.

Driving the battery is the tricky part. Every scene element is active, and a button only answers while its view is listening. I can't predict which screen is showing at a given moment, so each round settles the scene for two frames, queues a click on the left response button, and queues clicks on every active object named "Continue", "continueButton" or "readyButton". The loop stops when BatteryManager.IsRunning goes false, with a cap of 400 rounds so a hang fails the test instead of spinning forever. Clicks on objects that aren't listening should be harmless.

For the log, I no longer look in a data directory by file pattern. I read every JSON file under LogManager.UserLogDirectory, keep those whose "Data" is an array, and flatten their entries. At the end the test deletes the temp data directory.

The assertions pin down the outcome without depending on exact trial counts from tutorial or practice. The battery is no longer running, BatteryManager.LastRunCompleted is true, and Engine.Exceptions is empty. There are at least four "Trial" rows, since the assessment's fixed trials should point left twice and right twice. Every row's IsCorrect equals whether its Target is "Left", and at least one row is incorrect. That last check proves that right-pointing targets answered left are really scored wrong, not marked correct by default.